Choosing "New Game" on the main menu starts a game at once. It uses whatever description the galaxy select happens to hold, or a random seed with 64 stars. The player never sees the galaxy select screen, so they cannot view the galaxy, enter a seed, change the star count, or turn sandbox or dark fog on. New Game should lead to that screen, opened on a fresh galaxy whose details are shown. Every control should update the description and the display, and starting from that screen should begin a game with exactly the chosen settings.

Today the galaxy select is an empty shell. `_OnInit` returns false, which probably keeps the window from initialising at all. `_OnRegEvent` and `_OnUnregEvent` only call the base class. `_OnOpen`, `SetStarmapGalaxy`, `UpdateParametersUIDisplay`, `UpdateUIDisplay` and the slider, seed and toggle handlers have no bodies. Because nothing on the screen works, the main menu's `OnNewGameButtonClick` bypasses it. It reads `root.galaxySelect.gameDesc` and, if that is null, makes one with `Random.Range(0, 100000000)` and 64 stars, then calls `DSPGame.StartGame` straight away.

The fix is to make the window do its job and have the main menu hand off to it. `_OnInit` returns true. The seed input's submit, the star count slider, both toggles and the start button get their listeners attached in `_OnRegEvent` and detached in `_OnUnregEvent`, so handlers stay paired with the window's lifetime. Each open builds a new `GameDesc` with `SetForNewGame`, using a seed from `GameDesc.GetSeedByRandomEntropy` on the clock ticks and the slider's current value as the star count. It also clears both toggles and draws the galaxy. `OnNewGameButtonClick` then closes the main menu and opens the galaxy select, and only `OnStartButtonClick` calls `DSPGame.StartGame(gameDesc)`. I could have kept starting games from the main menu and only filled in the display, but then the seed and mode choices would never reach a started game.

`SetStarmapGalaxy` uses `directlyGalaxyData` when it is set, and otherwise generates a galaxy with `UniverseGen.CreateGalaxy`. It then refreshes both the parameter controls and the galaxy summary. The parameter refresh writes values back with `SetTextWithoutNotify` and `SetValueWithoutNotify`, so redrawing does not re-enter the handlers. The summary counts stars by type into a five-slot array indexed by `EStarType`. It shows the neutron star, white dwarf and black hole counts, plus the first star's name in `addrText`. The slider and seed handlers regenerate the galaxy. The sandbox and dark fog toggles only update `isSandboxMode` or `combatSettings.enabled` and refresh the parameter display, since they probably do not change the galaxy's shape.

There are several edge cases. A submitted seed must parse as an int in the range 0 to below 100000000. Anything else is refused, and the field is reset to `gameDesc.clusterSeedInput` so it never shows a seed that is not held. The slider's float value is cast to int; the slider should run over whole numbers. In `_OnOpen` the toggles are set after the new description exists, so any notification they raise lands on that description. The five-slot count array assumes `EStarType` has no more values, which I should confirm.

Other pieces have to follow. `UIRoot.CloseMainMenuUI` should also close the galaxy select, so starting a game leaves neither window up. The boot setup needs to give the slider a range of 32 to 64, whole numbers and a starting value of 64. The start button rect needs a `Button` component, because the window looks one up for its click listener.

The existing menu test clicks New Game and expects a running game with 64 stars. It now has to click the galaxy select's `startButtonRect` in between. Its assertions should still hold: the game runs, the galaxy has 64 stars, and the main menu is inactive. Further tests could check that an out-of-range or non-numeric seed is rejected and the field restored, and that a slider change alters the star count of the started game.